Several source comments still carry internal milestone and planning labels such as "v2.2", "A-2", "M3'", "방식 A" and "INV-4". They mean nothing to someone reading the code now and make the comments look tied to a plan document. The comments should describe only what the code does.

In the debug API server, the route table has a comment prefixed "v2.2" above the shape list, line-break and shape edit routes. The section divider above HandleNodeDetail reads "A-2 핸들러", which names a planning step instead of the content. I'll drop the version prefix and keep "편집권 — 도형 목록/포맷/줄바꿈". I'll rename the divider to say what the section holds, node and slide summary handlers, and keep its line of box-drawing dashes so it still matches the other dividers.

The text editing window has the same problem: "M3'" in its summary, "방식 A" on the export prompt and "INV-4" on the overflow check. I'll strip those labels and leave the descriptive text as it is. Nothing changes at runtime, so there is no behaviour to test, and a build is enough. I still need to grep the project for leftover labels of this kind in other files.